Parsing an HL7 DTM or TM value whose fraction of a second has a leading zero and writing it back gives the wrong text. For example, "141500.05" comes back as "141500.5". Fractions should survive a parse and write round trip unchanged, so that re-sent messages carry the same time that was received.

Today the DTM parser strips the dot and runs int.Parse on the remaining digits, so ".05" and ".5" both become 5. The writer then prints Milliseconds with a plain ToString(), so the leading zero is lost and the value silently changes by a factor of ten. The root cause is that the stored integer has no fixed scale. I'll define it as ten-thousandths, the four digits that MaxPrecisionLength caps the fraction at. On parse, I pad the digits on the right to that length, so ".05" becomes 500 and ".5" becomes 5000. On write, I format with "D4", trim trailing zeros and pad back to at least one character, so a zero fraction still prints ".0". The existing cap still cuts anything longer than four digits.

HL7TmType has the same parse and format logic, so it needs the identical change. Its example comment should now say 5000, and the TM.Milliseconds property needs a doc note about the unit. Anything else that reads Milliseconds as true milliseconds probably needs a look. A test should round-trip ".05" through both DTM, with a timezone attached, and TM.